E-mailing the Account Enquiry report does not find its PDF. The e-mail step looks the file up by the form name and the PDF file name. The report sets a form name and a PDF prefix that the e-mail step does not expect, and the PDF prefix is hardcoded to "NL" no matter which module opened the report. The report also overwrites the global form name and never puts it back, so the screen that opened it can misbehave after the report closes.

Right now the Account Enquiry report sets GlobalVeriables.FormName to "Account Enquiry" in its load code and fixes PdfFileName as "NL_AccountEnquiryReport". The e-mail side probably expects "Account Enquiry Report" and a file prefixed with the current module type, so I'll set the form name to "Account Enquiry Report" and build the PDF name from GlobalVeriables.ModuleType. The global is shared, though. The caller may still branch on its own FormName after the report closes, and my write clobbers it.

I could make the caller reset the name itself. But each caller would need that, and I'm doing the same thing in the trial balance, custom design, profit and loss and control TB reports. A shared pattern that lives inside each report is cleaner. I capture the current FormName in a field initializer, which runs at construction, before load overwrites it, and restore it in a FormClosed handler. That handler has to be wired up in the designer file too. A test should check that after ShowDialog returns, FormName equals its value from before opening. It should also check that the PDF name carries the module prefix when the module is not NL.